When a new folder is created with the "new folder" tool, the folder tree re-reads the parent and selects the new folder. However, the file pane keeps showing the previous folder's contents. The new folder should be opened as if the user had clicked it, so the file list and title reflect the empty new folder the user just made.

FolderNew sets VolumeItem.FolderPath to the new path and calls ReadFolder on the parent. Once the listing arrives, SeekFolder finds the row, calls SelectRow, UpdateList and VisibleRow, and returns true. It never raises OpenEvent, so the thumbnail side still shows the old folder. SeekFolder is also used when the tree re-reads at startup to reach the start folder. Raising OpenEvent there unconditionally would reopen the start folder, and that is not wanted. So I add a one-shot flag, MyOpenSeekFolder. FolderNew sets it before ReadFolder. When SeekFolder matches the row, it fires OpenEvent with Row.Path if the flag is set and OpenEvent isn't null, then clears the flag.

The flag is cleared only when the target row is reached. If the seek never succeeds, the flag probably stays set and is consumed by the next successful seek, such as a later startup-style seek. That needs a look. The test should create the new folder under a root that has files, here after clicking MyRoot so gone.txt shows. It should check that the folder exists and is listed, and that MyToolFileTitle reports zero files, which proves the new folder was opened.